Several UI test classes each carry their own private copies of the same helpers. One finds the numbered element beside a label on the screen, for a check box or switch. Another sends an authorized POST to the server as the signed-in user and reads back the user's records. The copies have drifted apart. They use two different JSON libraries, and some check the reply status while others don't. I want one shared version of these helpers that every test can use, so server reads and label lookups behave the same everywhere.

Today the dream tests keep a private Beside that walks lines up or down from the last line containing a label until it meets a line starting with a bracketed number. They also have an OnServer that syncs twice and then sends a bearer-token POST, parsing the reply with System.Text.Json using web defaults. The conflict tests have their own Post, which asserts a success status, and a ServerRows that parses with Newtonsoft. The habit tests have FromServer, which never checks the status. They also have ToggleAfter, which takes the first matching line and assumes the switch sits on the very next line. Each copy has different failure behaviour, which makes a failing test hard to read.

I plan to move Beside unchanged into the shared static helper class next to Find and Tap. I will also add a ServerPost modelled on the conflict tests' Post, because it is the strictest one: it asserts IsSuccessStatusCode and names the route and status in the failure message. It also takes an optional JSON body, which EditOnServer needs. On top of that sits a generic OnServer that deserializes with Newtonsoft, since two of the three callers already use Newtonsoft models. The dream tests' Item and ItemTag types need a look to confirm their property names still bind without the web-defaults camel-case handling; they probably do. The sync-twice step stays in the dream tests under a new name, SyncedOnServer, because only they need it.

ToggleAfter callers switch to Beside("Show checked", 1). That changes two things: the last match is used instead of the first, and lines without a number are skipped. Beside still throws index-out-of-range if no numbered line follows, which is acceptable in a test. The existing tests are the check. Habit toggling, conflict round-trips and dream uploads should all pass against the shared helpers, and a non-success reply should now fail with its route named.